The pack gateway expects every call to carry a username and password, but only the Argentina DC and SO packs have credential settings, and their defaults are empty. Bulletins, GAFI and the Argentina pack have no credentials at all. The Ecuador criminal and judicial process sources cannot run: building their client or reading their settings ends in "Outside search services". Every endpoint should get configurable credentials, defaulting to "ldi"/"ldi", and the Ecuador endpoint should get host, SSL, port, path and credential settings with working defaults. That way all sources can reach the gateway out of the box.

The settings provider defines host, SSL, port and path entries for Bulletins and the Argentina pack. GAFI gets only host and path. Username and Password entries exist only for PackArgentinaDC and PackArgentinaSO, and both default to an empty string. Nothing at all is defined for the Ecuador endpoint. On the consuming side, `HttpClientService.CreateForSource` for both Ecuador URI types, `LdiExternalServicesSettingsService.GetExternalServiceSettings` and `LdiSettingsRepository.LegalRecordsSettings` all throw NotImplementedException with "Outside search services". So the Ecuador sources are simply unreachable, and the other endpoints have no way to send credentials.

The gateway wants an Authorization header holding base64 of a JSON object with username and password. I am filling in the consumers. The settings service will read Host, UseSSL, Port, Path, Username and Password for a named service from keys of the form `App.Ldi.{serviceName}.{part}`. The HTTP client service will sign requests with those credentials. The search service's endpoint builders for Bulletins, GAFI and the Argentina pack will also read Username and Password, and I am adding the matching constants to `ComplianceSettings`. None of that works unless the keys are actually registered in this provider. ABP probably refuses to read a setting that has no definition. Also, the reader runs `Boolean.Parse` and `Int32.Parse` on UseSSL and Port, so an empty value there would throw.

For the Ecuador entries, I build the names through `LdiExternalServicesSettingsService.SettingName(LdiServiceNames.EcuadorEndpoint, part)` rather than writing string constants. The code suggests the alternative of a new nested class in `ComplianceSettings` with literal keys. But then the definitions and the reader could drift apart, and going through the same helper keeps them consistent by construction. The defaults are 127.0.0.1, "false", "8090", an empty path, and "ldi" for both credentials. These mirror the Argentina pack entries, and the UseSSL and Port defaults parse cleanly. I still need to check what string `LdiServiceNames.EcuadorEndpoint` holds. If the resulting key collided with an existing definition, such as one under `App.Ldi.Bulletins` or `App.Ldi.Gafi`, registration would probably fail.

I am also changing the DC and SO credential defaults from empty to "ldi". Tenants or applications that stored their own values keep them. Anyone relying on the empty default will now send "ldi"/"ldi", which is the intent, but it is worth noting. GAFI still has no UseSSL or Port setting. Its endpoint builder only sets Host and Path, so I am adding only the credentials there and leaving that shape alone.

Other pieces have to follow. The endpoint type has to carry Username and Password, which the builders now assign. When no endpoint is passed, `HttpClientService` resolves the settings service through the IoC container and blocks on it with `AsyncHelper.RunSync`, and `LegalRecordsSettings` does the same. Both depend on these definitions being present when the settings manager is first used. The client URL is `endpoint.GetUrl()` plus "/" plus the URI's path and query. I should check that the default empty Path does not produce a doubled slash, though that depends on `GetUrl`, which I am not touching.

A test should pin several things down. The provider registers every new key exactly once. `GetExternalServiceSettings` for the Ecuador endpoint returns Host 127.0.0.1, UseSSL false, Port 8090, an empty Path and credentials "ldi"/"ldi" when nothing is overridden. An overridden tenant value wins over the default. The Authorization header sent by a client built from `CreateForSource` is the base64 of the serialized username and password. Another check should confirm that the Bulletins, GAFI and Argentina pack endpoints now come back with non-empty credentials by default.